Mesh options use one setting for two things: the shape of the elements (quad or triangle) and how the mesh size divides a length (even, evenly divide, max mesh size). You can only pick one. When a size rule is chosen, as with the defaults, the polygon mesher has no element shape to act on, so a plate never gets to the native mesher. I want the element shape to be its own option, quadrilaterals unless set, so that a plate meshed with default options reaches the native mesher. The `mesh` host command should also try the meshing service.

In MeshPolygon, both the generation step and ReadMeshSegments switch on m_meshType. Only MeshType.Quad calls the native quad generation and reads back quads. Only MeshType.Tri does the same for triangles. The same enum also holds Even, EvenlyDivide and MaxMeshSize, which describe how the mesh size divides a length. A caller whose options hold a size rule therefore lands in the default branch of both switches, so neither native generation call is made. I still need to check what that default branch does. The root cause is that one enum carries two independent choices, and a single option value can hold only one of them.

I could add more combined members such as QuadEven or TriMaxMeshSize, but that multiplies the cases and keeps the two concerns tied together. Instead I'm splitting the enum. A new MeshElementType holds Quad and Tri, and MeshType keeps only the size rules. MeshPolygon takes both, stores the shape in m_elementType, and switches on that in the generation and read-back code. m_meshType is kept for whatever else uses the size rule. Quad is the first member of MeshElementType, so an unset ElementType on the options is Quad. That gives the "quads unless set" default without an explicit initialiser.

Several other pieces have to change with it. The options type gets an ElementType property, and the service that builds each MeshPolygon passes m_modelOptions.ElementType next to MeshType. Removing Quad and Tri from MeshType will break any other code that still names MeshType.Quad or MeshType.Tri. The compiler will flag those, and each one has to move to MeshElementType. I'll also look for anything that persists these values as integers, because removing the first two members renumbers the ones that remain. The `mesh` command in the host should run the meshing service first and then the mesh generator. It prints each failure and returns 1 if either one failed, instead of stopping at the first.

The test should mesh a single plate with a fresh MeshOptions, so evenly divided quads, and check that the call gets as far as the native mesher. In this environment the native mesher refuses the generation. The test should therefore expect an InvalidOperationException whose message is the ERROR_MeshingPolygon resource. That proves the quad branch was taken and not skipped by the default case.